In the ChartPanel control, the private method that builds the bitmap's colour palette is named with a misspelling, "Pattle", and so is a local array inside it. The same misspelling appears in two XML doc comments that mention the method. Anyone reading, searching or documenting the palette logic trips over it, and searching for "palette" misses the routine that actually fills the palette. Please correct the spelling everywhere in this file so the name matches what the method does. Behaviour must stay exactly the same, including when the palette gets rebuilt and which colours it produces.

ChartPanel draws into an 8bpp indexed Bitmap. Each pixel byte is a set of flag bits, and a private method builds the palette by blending the colours of whichever flags are set in each index. That method is called updatePattle, and the array of colour and weight pairs it iterates over is called colorPattle. Both names misspell "palette", and the doc comment on the flag constants and the constructor's doc comment repeat the misspelling. Nothing is broken at runtime. The problem is only readability and searchability, because someone grepping for "Palette" finds the ColorPalette type and the Bitmap.Palette property but not the method that fills them.

The fix is a straight rename: the method becomes updatePalette and the local array becomes colorPalette. I thought about a more descriptive name such as rebuildPalette. However, the colour property setters, the constructor and OnSizeChanged all call it in the same way, and keeping the existing verb-noun shape with the spelling fixed keeps the change small and obviously mechanical. The method is private, so no caller outside the class can depend on its name. That still needs a quick check for reflection or string-based references anywhere in the project. I don't expect any, but a search for "Pattle" across the solution will confirm it, and it will also show whether other files repeat the typo.

The call sites in this file are the four colour property setters (background, chart0, chart1, grid), the constructor, and OnSizeChanged after the bitmap is recreated. All of them need the new name. Inside the method, the loop bound uses colorPattle.Length and the four accumulation lines read the key and weight through colorPattle[j], so each of those becomes colorPalette. If I miss one, the code simply won't compile, which makes the rename self-checking. The two doc comments also mention the method by name: the one on the flag constants and the one on the constructor. I update them so the prose matches the code.

The edge cases stay exactly as they are. The method still returns early when chart is null. This is why calling it from the constructor before any bitmap exists does nothing, and why the colours only reach the palette once OnSizeChanged creates a bitmap of Width by 255 when Width is greater than zero. The weighting stays the same: 128 for each chart colour and 64 for the grid. So does the bit test on i shifted by j, and so does the branch that handles a total weight of zero. I change none of that logic.

One thing to watch is the local name colorPalette. It sits next to a local called palette of type ColorPalette. The new name is close to the type name, but it is a camel-cased local, so it doesn't clash with the type. It is arguably clearer than before, since it names the source table that feeds the palette.

A test, if one exists for this control, should pin down that the generated palette is unchanged. After the control is sized to a positive width, index 0 should hold the background colour. A mixed index should follow the documented example, where red plus blue gives (127,0,127). Setting a colour property after sizing should still update the palette.